The same wait-for-one-atlas loop is copied into several menus: the PresentBox start-up, the Quest start-up, and a private helper in the PvP menu. We want a single shared way to load one setup id's asset from a coroutine and wait for it, so these menus stop duplicating it.

Right now PresentBox's Start builds its own Common.Menu.MultiLoad.UIAssetLoad. It calls Initialize and AddLoadAsset(ITEM_ATLAS), then spins calling OnUpdate and yielding for as long as _loadStart is set. Only after that does it instantiate the layout, since the rows need atlas 343 for their item icons. Quest does the same thing word for word. PvP keeps a static LoadAtlas helper with the same body. I'll add a static coroutine on UIAssetLoad that takes a setup id and runs exactly that loop. Each caller then yields on StartCoroutine of it.

I'm putting it on UIAssetLoad instead of promoting PvP's LoadAtlas, because UIAssetLoad is the class that owns _loadStart and the load state, so every menu can reach it without depending on PvP. PvP's private LoadAtlas goes away, and its three call sites (the item atlas, the face-atlas loop, SetStandSprite) switch to the shared version. Behaviour should stay the same: a fresh loader per call, and the layout only appears once loading finishes. A test should check that the layout is instantiated only after _loadStart goes false.